The garment bake helpers are very hard to read because most of their classes, methods and fields have meaningless short names. The file header and doc comments have to explain behaviour in terms of those names, and a reader keeps jumping around to work out what each one is. Give the tuck, hem-hide, angle-bucket, bone-ranking, crease-smoothing and skip-height helpers names that say what they do, and make the comments match. Behaviour, parameters and results must stay exactly as they are. A small unclear local in the clothing design page's torso drawing code should also get a plain name.

The file holds several nested helper classes for garment bake steps. Most of their names carry no meaning. fgk runs a frame tuck through avyp and keeps the layering state in avyo. fgo hides hems with avyx and reaches results through avyw.avyo. fgp buckets points by angle with avyy and labels buckets with avyz. fgu ranks bones with avzf and has a torso check avze plus a cached delegate field avzd. fgz smooths creases with avzq, avzr, avzs and avzt. fhe does a height test through awac. The garment-state helpers avyc, avyd and avye push the sleeve out twice and cut a frame window. The doc comments already describe each of these well, so the names are the only thing getting in the way.

I will rename each one after what its comment says. fgk becomes FrameTuckPass, with layering and TuckFramesAsync. fgo becomes HemHidePass, with tuckPass and HideUnderOuter. fgp becomes AngleBuckets, with BucketOf and BucketLabel. fgu becomes BoneRanking, with IsTorso, RankOf and isTorsoCached. fgz becomes CreaseRelax, with UnitNormal, FlatAtRest, RelaxFrame and AddTotals. fhe becomes SkipNearTest, with edgeScan and IsBelowSkip. The sleeve helpers become PushSleeveOut and PushSleeveOutAgain, and avye becomes FrameWindow. In fhj, the delegate field awaf becomes parallelSlot and awaj becomes RunParallelSlot.

I am leaving fhc, fhd, fhj, awai, awag, awab and awaa alone for now. That keeps the change small enough to check by eye. The header and comments still refer to those names where they are used, so they stay accurate.

Renaming is purely mechanical, but the text around the code has to move with it. The header paragraph names fgz, fhe, fgo, fgk.avyo and fhd's skip distance. The TuckInside comments refer to "the parameter order of avyp" and "the fixed arguments used by avyc". The HideUnder comment mentions avyo.result. Each of these must use the new name, or the comments will point at things that no longer exist. None of the literal arguments change: the 100 rim reach, the 12 and the PositiveInfinity hem limit, the 10, 3f, 8f, 3f for HideUnder, and the ATOI_LIGHT_NOFRAMETUCK check. The ??= caching in awai keeps the same shape and only gets the new field and method names.

Outside these classes, the code that builds these objects with initializers and calls them still needs a look. That probably means the rest of this partial LightGarments class, since SkipNearTest refers to LightGarments.fhd. The public fields being renamed include avyo, avyw, avzd and awac. Any initializer or lambda such as a Parallel.For body pointing at avzs or avzt must be updated. I should also search for any string-based references, though probably none exist. Separately, in the clothing design page, the local holding _extractedTorso.WarpAnchors has an unclear name, nyaws. I will rename it to anchors and update the three uses in the landmark height formula.

The compiler will catch most missed references. Tests should still confirm that nothing changed behaviourally. BucketOf must still map a point at exactly 180 degrees to bucket 0 and never return a negative bucket. RankOf must still give "Chest_bone" rank 1 and give 4 for an index past boneNames. FrameWindow with Verts 1000, from 10 and cnt 5 must still take floats 30000 to 44999. PushSleeveOut and PushSleeveOutAgain must return equivalent results for the same state. TuckFramesAsync must return its input unchanged and count no frames when the environment variable is "1".